On machines whose regional settings use a comma as the decimal separator, the oscilloscope driver misbehaves. Numbers sent to the instrument, such as the timebase window position, come out with a comma. Numeric fields read back from the instrument, such as the pattern trigger times, fail to parse or parse to the wrong value. The instrument always speaks with a decimal point, so these conversions must not depend on the user's locale.

Today the window position setter builds its command by concatenating the double `position` onto ":TIMebase:WINDow:POSition ", which calls the culture-sensitive ToString. On a German or French system that yields something like "1,5E-06", and the instrument reads the comma as a separator. The pattern trigger query does the reverse. It splits the response on commas and calls double.Parse on the fields for Time, GtTime and LtTime with the current culture. A reply like "2.5E-9" then either throws or is misread, depending on how the locale treats a period. The fix is to pin both directions to CultureInfo.InvariantCulture. I'm not switching the thread culture around instrument I/O, because that would be global and fragile. Explicit culture arguments at each conversion are local and easy to review.

The same pattern appears in sibling drivers, and they get the same treatment: function operation values, UDTV MinPulseWidth, bandpass cutoffs, mask run units, and the TryParse calls in the measurement statistics. Those TryParse calls need NumberStyles.Float so that exponents still parse. Other numeric concatenations in this file probably deserve the same review. A test should run under a comma-decimal culture such as de-DE. It should check that the position command text contains a period, and that a reply like "GT,1.5E-09,PASS" sets Time to 1.5e-9 rather than throwing.